The app finds its templates, images and updater by stripping the "file:\" prefix from the assembly location. When the location uses forward slashes, as it probably does off Windows, it comes out as a broken path. It should resolve to the real folder on every platform, without losing local or network paths.

Right now each spot takes the directory of the CodeBase URI and removes "file:\". If no colon is left, it treats the result as a share and prepends "\\". That works for "file:\C:\App" and "file:\server\share\App". When the prefix comes back as plain "file:" followed by a forward-slash path, probably something like "file:/home/app", nothing is stripped. The "file:" stays in the result, and because it still contains a colon, the code keeps it as a broken path. Simply stripping "file:" as well is not enough. That leaves a path with no colon, so the check would wrongly add "\\" in front of a Unix-style root.

So I strip "file:\" first and then any remaining "file:". I also skip the "\\" prefix when the path starts with "/". The Windows drive and UNC cases still behave as before. A colon can't appear in a Windows folder name, so the second Replace can't damage those paths. I don't change the case-sensitive matching, so a "File:" prefix would still go unhandled. The same idiom is copied across many forms, including both places in this one, and every copy needs the identical fix. A shared helper would be nicer, but I'm keeping the edit minimal. Tests should cover the drive path, the share path and the slash-rooted path.